The operation logger records every swap the player makes (the cell and the direction), but that record never reaches a place where anyone can read it. Today the idle-time hook only plays back swaps that were queued up ahead of time. We want the hook to write the recorded swaps to the game log instead, each one once, numbered in order, whenever the board comes to rest in idle. This lets us see exactly what a player did in a session without the logger moving pieces on the board.

Right now `OperationLogger` keeps two collections: `m_operations`, which `LogOperation` appends to, and a `m_replay` queue that `Replay` fills. When the board rests in idle, `PlayOperation` takes one swap off that queue and hands it to `GridManager.exchangePiece`. It skips this when `touchLock` is set or `main` is null. So the recorded list is only exposed through the `operations` getter, and the idle hook is a playback tool, not a way to report what was recorded.

I'll keep the same hook so the idle-state call site stays as it is, and change what it does. The queue becomes an int cursor, `m_played`. `PlayOperation` loops from the cursor to the end of `m_operations` and emits a `Debug.Log` line for each swap: a 1-based number, the cell's x and y, and the direction's x and y. The cursor then sits at the end, so a later call prints only swaps logged since the last one, and an idle with no new swaps prints nothing. `Clear` resets the cursor to 0 along with the list, so numbering starts again at 1. Because nothing touches the board any more, the `touchLock` and `main` guards go away. The file also needs `using UnityEngine`.

I'm dropping `Replay` and the `operations` getter rather than keeping playback alongside. Having the hook do two different jobs would be confusing. Callers of both across the project still need a look. A test should check that the log lines come out in order, that no swap is printed twice across repeated idles, that numbering restarts after `Clear`, and that the board is left untouched.